When the address book closes its connection before sending a whole answer, a lookup through it does not end cleanly. A cut-off answer makes the read loop spin without end, and an empty answer probably fails with an indexing error instead of a plain "not found". AddDevice should return false promptly in both cases, and the socket should be released when the lookup fails with a socket error.

The lookup reads the first chunk from the address book, then loops while the last character of Connectionstring is not '}', appending more chunks. Nothing in that loop watches for the peer closing. Once the peer has closed, Receive returns 0 every time, so a partial answer such as {"ip" never grows and the loop never ends. With an empty first answer, Connectionstring is empty and indexing Length - 1 goes out of range, which is probably not the SocketException the catch handles. I plan to keep the byte count of the last read, seeded from the first read, and loop only while that count is above zero and the closing brace is missing. The count check comes first, so an empty answer never reaches the index. After that, the later handling probably rejects the incomplete string, so the lookup reports nothing found. I also plan to declare the socket before the try so the SocketException handler can close it, rather than leaving it open.

The test opens a loopback listener on a free port and points a cozyMain at it. It then runs AddDevice on a task, accepts the connection, reads the request, sends either nothing or the truncated {"ip" and closes. It should show that each call finishes within five seconds and returns false.